When several orders are exported in one run, a record can inherit values from the record before it. After an NRI minor's purchase, a following resident adult's record still carries the previous NRI account and the guardian's birth date. Each exported record should carry only its own NRI account and guardian details. Otherwise registrar files report wrong data.

The export reuses a single objExportTransaction across rows. A reset method blanks fields such as CountryBirth3, TaxRes3 and TaxResID3 before each record, but NRI_SF is not among them. Any row that never assigns it keeps the value from an earlier row. Guardian data is similar. Minor status comes from IsMinorUser on the first holder's DOB. The non-minor branch blanks the guardian financial fields (NetDateG, PEPg, OCCCODG and others), but GuardianDOB is only assigned in the minor branch, so an adult following a minor keeps the guardian's DOB. The comment there even states this.

The fix is to add NRI_SF to the reset method, which probably runs per record, and to blank GuardianDOB in the non-minor else branch. That keeps the pattern the code already uses for other guardian fields. I also need to update the comment. A test should export an NRI minor and then a resident adult with empty sGDOB, and check that the second record has an empty NRI_SF and an empty GuardianDOB.